Several Android views in the app use misleading local names that make the view setup code hard to read. In the entity finder view the binding set is held in a variable called `_`, which in C# reads as a discard even though every binding goes through it. Elsewhere, inflated views that are bound and returned are named `ignore`, and an item touch helper carries a misspelled name. The wanted outcome is that these locals read as what they are, with no change in behaviour, so that later edits to the bindings are less error-prone.

In `OnCreateView` the entity finder view creates a binding set for `EntityFinderView` and `EntityFinderViewModel` and stores it in `_`. It then binds the item list's `ItemClick` and `ItemLongClick`, the ScanQR button's visibility and click, and the search text's `Text` through that variable, and finally calls `Apply`. The code works, but `_` suggests a value nobody uses. A reader could take it for a discard and think the bindings are thrown away, even though this object is the whole point of the method.

I am renaming it to `set`, which matches the work request details view where the binding set is already called `set`. The other choice would be something longer, like `bindingSet`, but keeping one name across the views is better. The same clean-up covers the other cases: the inflated view named `ignore` becomes `view` in the work request details and status views, because it is bound against and returned. `iteItemTouchHelper` becomes `itemTouchHelper`.

Every use has to be renamed together. For `set`, that includes the `Bind` calls on each control and the `Apply` call, which has to stay after all the `Bind` calls. A missed reference would fail to compile rather than misbehave. Nothing here changes behaviour, so no new test is needed. A build plus a quick manual check of item click, long press, QR visibility and search binding is enough.